The dialog symbol folder is built from a hard-coded Windows path with a backslash. Under mono on Linux this gives one odd folder name instead of Resources/Symbol beside the exe. The path should resolve correctly on every platform the program and its tests run on.

Right now the constructor sets PictSymFolder by passing AppExecFolder and the literal @"Resources\Symbol" to Path.Combine. On Windows that gives the expected nested folder. On mono, though, Path.Combine does not translate the backslash, so the symbol path points at a single entry literally named "Resources\Symbol". The new start tests run PririRio.exe under mono from a temporary copy, so the program's own paths have to mean the same thing there as on Windows. I will pass "Resources" and "Symbol" to Path.Combine as separate segments, which lets the runtime insert its own separator. I prefer that to swapping the backslash for Path.DirectorySeparatorChar or leaning on MONO_IOMAP, because both of those are more fragile.

ImageFolder on the next line is still built from "Resources\\Image" in the same way. It probably needs the same treatment, but I am keeping this step to the symbol folder. A test should pin down that PictSymFolder equals AppExecFolder combined with "Resources" and then "Symbol", which is also the same path Windows produced before.